The test helpers undo saved choices and leak state between simulated runs. Menu forces the first-run answers on every call, so an option saved in one run cannot be checked in the next. The OpenFeint controller's cached facade also survives a reset. Each run should start clean and keep saved preferences.

Menu always writes choiseControl, Buttons and facebook before loading MainMenu. That fits a fresh install. But a test that changes a preference and then calls Play.Again and Menu to check it carries over will see Menu overwrite it. I only want to fill in the first-run answers when the questions have not been answered yet. A zero choiseControl probably means that, so I guard the three writes on that check rather than dropping them. Tests that start from Fresh still skip the ChoiseControl and Facebook questions. I update the doc comment to say the answers are buttons and no Facebook.

The reset helper already clears Controller.anyKeyPressed, marks Effects for update and logs out of Facebook. OpenFeintController keeps a private static facade, which probably holds on to the previous run's instance. The field is not public, so I clear it by reflection. The field name must stay in step with that class. A test should save an option, start another run through Menu, and find the option kept.